The per-frame spin update on the root rotation carries an explicit float cast that the arithmetic does not need. It adds noise to an otherwise simple line. It should read cleanly while the spin behaves exactly as it does now.

The update adds `gameTime.ElapsedGameTime.Milliseconds * 0.001f` to `RootRotationValues.Y`. `Milliseconds` is an int, and the current code wraps it in `(float)` before multiplying. C# already promotes the int to float when it is multiplied by the float literal `0.001f`. The cast is therefore redundant, and dropping it yields the same float value and the same IL-level meaning. This is purely a readability cleanup. Other edits in the project are probably similar tidy-ups, but I still need to check them.

I keep the arithmetic otherwise untouched. That includes the use of `Milliseconds` rather than the total elapsed time, which the existing comment describes: any whole-second part of a frame is discarded. Fixing that would be a behavioural change and belongs in separate work. A test, if any, should pin that a 16 ms frame still advances Y by 0.016 radians, so nothing about the rotation or `finalModelMatrix` shifts.